Calling Fill or FillPage on the vwUsers data adapter with a plain DataSet, or any DataSet that is not a vwUsersDataSet, throws InvalidCastException. The existing fallback that fills those sets never runs. Through IDataAdapter, any DataSet should be accepted and filled.

Right now both Fill(DataSet) and FillPage(DataSet, startRow, maxRows) start with CType(dataSet, vwUsersDataSet). CType throws for an incompatible type instead of returning Nothing. So the "If Not vwUsersSet Is Nothing" test only matters when the caller passes Nothing itself. For any other DataSet type, the Else branch that should handle it is never reached. The comment on Fill even records this as a requirement, which is wrong for a method that implements System.Data.IDataAdapter.Fill. The fix is to switch to TryCast. It returns Nothing on a type mismatch, so the existing null check and Else path work as they were meant to. I also need to update the comment to say that other DataSet types are filled through a new vwUsersDataSet merged into them.

I don't want to add a TypeOf check before the cast, because TryCast keeps the current shape of both methods. A typed set still binds to the typed Fill and FillPage overloads. I still need to look at the Else bodies to confirm they create a new vwUsersDataSet, fill it, and merge it into the caller's set. In particular, the FillPage Else branch should probably honour startRow and maxRows. The same CType-to-TryCast switch is being made in the sibling adapters, so this one should match them. Tests should cover three cases. A plain DataSet should not throw and should end up with the view's rows. A vwUsersDataSet should still go to the typed overloads. FillPage on a plain DataSet should return only the requested page.